System log entries for video loss on a DX4600 are not recognised when the event comes from a specific channel. The channel number is packed into the log type, so the value no longer matches the known types. These entries should be classified by their type, whatever the channel, in both log versions.

Today this source casts the raw SystemLogItem.LogType straight to LogTypeMerged (version 1) or LogTypeMergedOld (every other version) and switches on the result. For video loss, the low bits hold the channel number, so any channel-specific value is not a defined enum member and probably misses its case. GetChannelNumber has the same flaw because it also switches on the raw value. It has to compare only the type bits, or it returns negative for exactly the codes I need to catch. The display Type name and the message text built by CreateLogDescription need the same masking.

I won't mask every code with 0xFFFF0000. For other types the low bits may be part of the type's identity, and clearing them could merge distinct types. So I mask only when GetChannelNumber reports a channel, meaning it is zero or more. Channel 0 still counts as a channel. Tests should check that a video-loss code with a nonzero channel matches the same case as the bare code in both versions, and that codes without a channel reach the switch unchanged.